This browser fragment in the Core namespace still refers to its node model through the old Xamarin.Node namespace. That covers the Node alias and its checks for text boxes, links and Orderable parents. The node types now live under Core. The fragment has to compile and behave as before against the Core node model, so text boxes, link navigation and JavaScript re-evaluation keep working.

Right now the file aliases Node to Xamarin.Node. In several places it still writes the fully qualified Xamarin.Node form instead of the alias. These are the casts to FormControls.TextBox in two spots: the initial setup, and the method that assigns _node and may re-evaluate JavaScript. They also include the Link check that sends tapped nodes through NavigationProcessor.StartNavigationIntent, and the Orderable test and cast on foundNodeParent before Utilities.EvaluateNodeJavascript. Since the node model is moving into Core, every one of these hard-coded references breaks.

I'll point the alias at Core.Node and rewrite each fully qualified use as Node.Something. Future moves then only need the using line changed, and there is no second path to the same types. I'm keeping the alias rather than dropping it. Inside namespace Core, a bare Node could still bind to Core.Node, but the alias makes the intent explicit and keeps the call sites short.

The casts use as and is, so a type mismatch would fail silently. nodeTextBox would become null, or a link would open a browser activity instead of navigating. A test should check that a TextBox node still populates nodeTextBox, that a Link node still goes through the navigation processor, and that an Orderable parent still triggers evaluation with activity.orderableToAddCount. Other files in the project probably still reference Xamarin.Node and need the same sweep.